Some test methods in the battle HUD aids tests start with a "B22_" prefix, and others do not. The prefix makes the names inconsistent and harder to read in test output. The tests should be named by the behaviour they check, with no prefix.

In BattleHudAidsTests, two [Fact] methods begin with "B22_": the one checking that a dragged or tapped tower shows its reach and that a card dropped on the cancel zone is not built, and the one checking the freeze icon on a frozen crab. The rest of each name already describes the behaviour, so the prefix adds nothing a reader of the test list needs. What "B22" stands for is unclear, and I won't try to keep it.

I will drop the prefix and keep the rest of each name exactly as it is. The bodies, which call _game.ToBattle() and _game.NoNewErrors(), stay unchanged, so the tests still check the same things. Other test files probably use the same prefix and should get the same rename so naming stays uniform. I also need to search for anything that refers to these tests by their full name, such as filters or scripts, and update it. A rename needs no new test. The existing tests passing under their new names is enough.